Switching the scene to night and back to day doesn't give us the day scene back. After a round trip, baked lightmaps stay cleared. Buildings that got the night atlas keep it. Materials that had a lightmap-capable mobile shader come back with whichever day shader is listed first for their night shader. Every switch to day also leaves another sun flare in the scene. Day mode should restore exactly what night mode changed, and repeated toggling should not pile up flares, so players can flip modes freely without the scene degrading.

DayNightManager changes more in night mode than day mode puts back. Night mode sets LightmapSettings.lightmaps to null, and nothing ever reassigns it. For some of the renderers that use the building atlas, night mode replaces renderer.sharedMaterial with the loaded night material. Day mode only swaps shaders, so those renderers keep the night material for good. The shader swap itself loses information. m_ShaderNames is a many-to-one table: for example, both "Mobile/Diffuse" and a lightmap-supporting unlit mobile shader end up on "Diffuse". SetObjectDayModeShader reverses it by matching the night name and stopping at the first entry, so a material that started on the unlit lightmap shader comes back as "Mobile/Diffuse".

The flare has its own issue. SetDayMode calls Instantiate on every call and never removes the previous instance. The result is cast with "as Transform", but the loaded prefab is probably a GameObject. If so, the cast yields null and sunFlare is never actually set, which rules out a null-check guard until the cast is fixed.

The fix is to record what night mode overwrites, at the point where it overwrites it. For lightmaps, I capture LightmapSettings.lightmaps in the constructor, before any night switch, and assign it back in day mode. For atlas swaps, I keep a Dictionary<MeshRenderer, Material> of each renderer's previous sharedMaterial. Day mode walks it, reassigns, and clears it. For shaders, I keep a Dictionary<Material, string> from material to the day shader name it actually had. SetObjectDayModeShader uses that name when present and falls back to the table's first match otherwise. Keying by material rather than renderer fits because the shader lives on the shared material. One material seen through several renderers records the same day name.

I considered fixing the shader problem inside the table, for instance with a reverse map or reordering. It can't work: once two day shaders share a night shader, the night name alone can't say which one a material came from. Some per-material memory is unavoidable. For the flare, I prefer keeping and reusing the first instance over destroying and respawning one each time. It is cheaper, and the spawn only needs guarding with "if (!sunFlare)". That guard needs the Instantiate result cast to GameObject and then its transform taken.

On edge cases, a renderer in the dictionary might be destroyed before day mode runs, so I skip dead keys by checking the Unity object before assigning. The shader fallback to the first table entry still covers materials that were never seen by night mode but are on a night shader anyway. Lightmaps are restored scene-wide, which matches how clearing them was scene-wide. The doc comments on sunFlare, on the table, on the lightmap clearing and on SetObjectDayModeShader need updating to describe restoration instead of the lossy behaviour. I also need the System.Collections.Generic import.

A test should build a scene with a Road that holds one "Mobile/Diffuse" material and one "Mobile/Unlit (Supports Lightmap)" material, plus a set of renderers sharing a "Buildings_DS_Atlas" material. It should also assign a known lightmap array. After switching to night, the test should check that lightmaps are null, both road materials are on "Diffuse", and some houses carry "Buildings_DS_Atlas_Night". After switching back to day, it should pin that the lightmaps are the original array and each material has its own original shader, with the unlit one not collapsed to "Mobile/Diffuse". Every house should have the atlas back, and repeated day switches should leave exactly one flare.